The filter lookup and creation code in PanoCamFilter is hard to read because its locals have meaningless names: en, catIds, id and id2. A reader cannot tell which is the category list and which is the parameter id without tracing the Revit API calls. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Right now the lookup builds a FilteredElementCollector for ParameterFilterElement and runs a LINQ query matching FilterName into a variable called en. It then takes FirstOrDefault and returns its Id or ElementId.InvalidElementId. CreateFilter makes an ElementId for OST_GenericModel called catIds, even though it is a single id. It wraps that in a list called id and builds the SYMBOL_FAMILY_NAME_PARAM id as id2. It then passes id2 to CreateEqualsRule against Globals.PanoCamFamilySymbolName and passes id to ParameterFilterElement.Create. The names are backwards in places: the plural catIds is one element and the singular id is a list. That is exactly the confusion I want gone. I'll rename them to matchingFilters, genericModelCategoryId, categoryIds and familyNameParameterId.

This is a pure rename of locals, so no signatures, call order or arguments change. Nothing outside these two methods should need touching, because the names are local. I'm deliberately not restructuring the query into a method-syntax call, and not adding null handling, so the change stays easy to review. The only check I need is that it compiles and that the existing behaviour of finding or creating the filter by name is unchanged. A test, if one exists, would just confirm that CreateFilter still produces a filter found by the lookup.